The record-result enum, RecResults, has grown several spellings for the same outcome. Across the stock dialogs, "no rights" is NOREGHTS in one place and RightsNA in another, and "deleted by another session" is DELETED, RetOtherDel or even MODIFIED. Callers cannot reliably tell what a dialog handler returned without reading each implementation. I want one consistent, correctly spelled set of outcomes that every handler returns and every caller switches on: success, cancelled, aborted, no rights, deleted and changed. The behaviour should otherwise stay as it is.

This inventory dialog handler returns RecResults from three public entry points and from the private InvokeDialog. A failed ContoUser.HasDetailRight check returns NOREGHTS. When GetDataById leaves TimeStamp null, the method returns DELETED. When a non-null caller stamp differs from the stored one, it returns CHANGED. InvokeDialog starts from OK, switches to NEW when the dialog returns OK, and writes dialog.Id back to Id. DialogResult.Abort maps to NOREGHTS. Sibling handlers use their own names for the same cases: one uses RightsNA, Fail, RetOtherDel and RetOtherCha, another uses ERROR, MODIFIED for a missing row and INSTRANCE for a stamp mismatch. The Intrastat caller switches on New, Update and Delete. The enum has drifted into synonyms and misspellings. The fix is to settle on one name per meaning and move every handler and caller onto it, rather than adding aliases that keep the confusion alive.

In this file I map NOREGHTS to NoRights, DELETED to Deleted and CHANGED to Changed. Both OK and NEW become Success. That loses the distinction between "saved a new record" and the initial value. The initial value is also what a plain cancel returns here, so after this a cancelled dialog reports Success, just as the old code reported OK. The sibling handler starts from Cancelled instead. Whether this one should too still needs a look before I treat the two as equivalent. Abort stays NoRights here, whereas the other handler maps Abort to Aborted. I keep the existing meaning and flag that difference as well.

The enum definition, the other handlers and every switch on RecResults have to move together, so I still need to search for any remaining use of the old names. Tests should pin down each path: no rights gives NoRights, a missing row gives Deleted, a mismatched stamp gives Changed, a null caller stamp skips the check, and a confirmed dialog gives Success with the Id written back.